The controllers and startup code carry dead code that the compiler warns about. There are unused locals such as a version string read from the assembly, timing variables and discarded exception messages, plus unused usings and redundant casts. The build output should be clean so that real warnings stand out. Runtime behaviour must not change.

In this controller, each of the two `_index == 5` branches declares `random`, creates a separate `Random random2`, and then assigns `random = random2.Next(0, 4)` on its own line. That is three statements for one value. I can fold each into a single declaration, `int random = new Random().Next(0, 4)`. The bounds stay the same, so the switch still sees 0 to 3, and the existing comment about the default case never being reached still holds. In the connection branch, `version` is read from `Assembly.GetExecutingAssembly()` and never used. Its comment already says so. Dropping it leaves nothing that needs `System.Reflection`, so that using goes too.

The same cleanup applies elsewhere. There are unused `DateTime` locals in `Main`, and unused exception variables in the connection check. There is a discarded `DialogResult`, and there are leftover `VenueGetDistance` and `LogManager.GetLogger` calls whose results are thrown away. The redundant `List<CheckIn>` casts go as the local becomes `IList<CheckIn>`, and the extra parentheses on `GetType().Assembly` can go. I should probably confirm that those dropped calls have no side effects. No new test is needed. The build should produce no warnings for these locals, and the animation and check-in flows should behave exactly as before.